The code still relies on a scattered set of older event and table-id enums. The table-reload event raised by the record manager needs to use the shared system event set. Other record-table code also needs to be able to extend the table class from a second file. Without this, listeners and table helpers drift out of step with the rest of the game systems.

Right now, once every table has been reloaded, the record manager builds a CGameEvent from EResTableReload.Table1Reload and fires it. Per the comment, it fires only after all tables are in place, so any listener can read any table. Other systems are moving to ESysEvent for system-level events and to csprotoMacros for network ones, so this trigger should raise ESysEvent.TableLoaded. Listeners still keyed on the old value would then silently miss the reload. Every subscriber to Table1Reload needs to be found and switched too, and I still need to check whether ESysEvent.TableLoaded exists or has to be added.

RecordTable<T> is currently a plain class. I'll make it partial so helpers can live in a separate file without growing this one. The generic constraint has to match in every part that declares it. A test should confirm that a TableLoaded listener fires once after all tables load and can read any table.